The shop panel has two problems today. First, when the server sends only the older shop info and never sends page definitions, opening a tab highlights it but leaves the list empty, so players see no packages at all. The whole older shop should be listed instead. Receiving that older info should also bring the list up to date. Second, in the paged shop, the package at the first position of the new shop info never appears, because it can't be told apart from a package id that wasn't found. Every valid package should show.

Right now Init(type) highlights the button and returns at once when s_Page is null. Nothing is built in that case, even if s_ShopInfo holds the older package list. OnReceiveNetMessage stores s_ShopInfo on command 1 but doesn't set mNeedRefresh, so the arrival of old data never triggers a rebuild. Command 3 does schedule one. My fix is to call Refresh() on the no-pages branch and to set mNeedRefresh on command 1 the same way command 3 does. Refresh probably already lists s_ShopInfo whole. I still need to confirm that it handles a null s_ShopInfo when neither message has arrived yet, because Init can run before any data exists.

The missing first package has a separate cause. GetShopInfoIndex falls through to return 0 when no id matches, and the caller treats index != 0 as "found". A real match at index 0 is therefore thrown away. The existing comments already admit this. I could leave the sentinel alone and special-case the first entry, or compare ids again at the call site. Both options are clumsier than returning -1 for no match and checking index >= 0. Any other callers of GetShopInfoIndex that assume 0 means missing would now break or index out of range with -1, so I need to look for them across the project. I also need to update the doc comments on Init, GetShopInfoIndex and OnReceiveNetMessage so they describe the new behaviour.

A test should check three things. An id matching the first entry of s_ShopInfoNew returns 0 and produces a ShopMember. An unknown id returns -1 and is skipped. With s_Page null, Init still builds the old-shop list, and receiving command 1 marks the panel for refresh.